The network-request code in EltaTo.Core uses vague local names. The raw response body is called `temp`, and one HTTP client is called `_httpClient` even though it is a local variable, not a field. This makes the response-handling paths harder to read and review. The names should say what the values hold. Behaviour must not change.

In the team request, the body comes from `response.Content.ReadAsStringAsync().Result` and goes into `temp`. The code null-checks it, sets `result.Success = true`, and deserializes it into `AllTeamInfo` with an `IsoDateTimeConverter` using "dd-MM-yyyy". The category request has the same shape with `AllCategoryInfo`. `temp` says nothing about its contents, so I'm renaming it to `json`. That name says what the string holds and what it is passed to. In the generic fetch code I'm renaming `_httpClient` to `client`, because the underscore prefix suggests a field when it is a per-call local.

This is a pure rename. Every use inside each method has to change with it: the null check and the `DeserializeObject` argument in both request handlers, and the `GetAsync(url)` call on the client. The blocking `.Result` calls, the order of setting Success, and the catch paths all stay as they are. I'm leaving real refactoring, such as moving to async or sharing the client, for separate work. Existing tests should pass untouched, so no new test is needed.